The pole shader bundle patching code keeps two names, bo and bundleObj, for the same AssetBundle field tree, and a comment is needed just to say so. Tidy this so a single name is used throughout, with the output bundle left unchanged.

At present the code fetches the AssetBundle base field once from manager.GetBaseField(inner, finfo) and binds it to bo, then also binds it to bundleObj. A comment explains that they are the same field tree. Later, finfo.SetNewData(bo) writes it back. Both names point at one object, so the edits made through bundleObj show up in what gets written. The alias only makes a reader check that nothing is reassigned in between. I'll keep bundleObj because it is the more descriptive name, drop bo and its comment, and pass bundleObj to SetNewData. The same cleanup of single-use aliases is going on in other files as well.

This is a rename only. Behaviour does not change as long as nothing between the two points rebinds either variable, and I still need to check that before removing bo. A test should pin down that the repacked bundle is byte-identical to what it was before, including the retargeted dependencies and the CAB name.